When the app runs under a culture that writes decimals with a comma, such as Italian, the X3D it generates comes out broken. Fractional seconds and positions are written as "2,5" or "0 0,15 0" instead of "2.5" or "0 0.15 0". This hits the composer's clip and gap durations, the keyframer's cycle interval and position, and the humanoid translation sent to the player. X3D expects a decimal point, so these numbers must use a point whatever the user's regional settings are.

The generated X3D builds numbers by string concatenation. The composer appends `waiting[i]` directly into the transition TimeSensor's cycleInterval. It also swaps in `durations[i]` by matching `"cycleInterval='" + original + "'"`. The keyframer concatenates `(double)secondsField.Value`, and the humanoid's `GetX3DPosition` joins posX, posY and posZ with spaces. Each of these uses the current culture, so under it-IT a fraction is written with a comma. The composer's replace also quietly fails to match the stored text, which was written with a point, so the clip keeps its old length. The fix is to format every X3D number with `CultureInfo.InvariantCulture`. That includes the `original` value used in the match. Changing the thread culture at startup would instead affect the UI's number fields, which should still follow the user's locale. I'll also make the player's translation call go through `GetX3DPosition` so there is only one formatting path.

The existing composer test has a fractional clip duration but a whole-number gap and runs under the default culture, so it can't catch any of this. I'll move the first placed clip from 3 s to 3.5 s. The gap then becomes 2.5 s, the a4 timeline block moves from x 180 to 210 (60 pixels per second), and the test runs under it-IT. It should check for `cycleInterval='2.5'` on TS_0-1 and keep checking `cycleInterval='1.5'` for the placed clip.

The keyframer test needs the same treatment. I'll let the `Time` helper take a seconds value and set a y position of 0.15, so both cycleInterval and the PositionInterpolator keyValue are checked with a point. Setting CurrentCulture leaks between tests, so the fixture's Dispose has to reset it to the invariant culture.